Selecting a top-level module in the module selection wizard can hang or crash if the module's dependency graph has a cycle. Child dependencies are followed recursively with no record of which modules have already been handled, so a cycle recurses without end. Shared dependencies are also walked again every time they are reached. Selecting a module should mark every module it depends on exactly once, whatever the shape of the graph, so the wizard stays responsive and produces the same selection result.

When a top-level module is selected, its entry in _moduleIdToModuleActionItemMap gets the chosen ActionType and ConfigValue. Then the code goes through TopLevelDependentModuleIDList and descends into each child. The child step builds a ModuleIdentifier from the child id and its content id. If the child exists in AllModules and has an action item, the step sets the same values and probably recurses into that child's own dependencies. Nothing stops it from re-entering a module it has already reached, and the code's own comment admits a cycle would recurse endlessly. A diamond-shaped graph is also walked once per path.

The fix I want is a visited set of ModuleIdentifier kept as a field next to the map. I clear it at the start of each top-level selection and seed it with the top-level moduleKey, so a cycle back to the root also stops. In the child step, HashSet.Add goes last in the existing condition. Because of && short-circuiting, only modules that pass the AllModules and map checks get recorded, and Add returns false on a repeat visit, which skips the body. I could thread a set through the recursive calls as a parameter instead, but a field fits the existing field-based state and keeps the signatures unchanged. The cost is that the method is not reentrant, which seems acceptable for a wizard driven by the UI.

Each top-level selection still updates its whole dependency closure, because the set is reset per selection. Tests should cover three graphs: a two-module cycle, a self-dependency, and a cycle back to the top-level module, and each selection must finish. A diamond dependency should be updated once and carry the expected ActionType and ConfigValue. Two consecutive selections that share a dependency should update it both times.